The comic's episode page 3 hidden group builds with no panel content, so the twist page has nothing for the antimatter brick to reveal. It should hold a character that stays hidden until the twist reaches it and then gets twisted out. Without it, the twist page can't be played or tested.

In ComicScenes the hidden group for page 3 is registered with MenuPrefabs.Add, and its content builder is GroupContent with a PageTurn interaction and a null panel builder. The neighbouring groups pass Clue or null in that slot, so it evidently takes a builder for the panel's contents. With null, HiddenPanelGroup gets an empty panel, and nothing is there to twist out. I'll pass ToolPrefabs.TwistCharacter in that slot. It builds the TwistObject part with a "character" UITexture and sets it as the twistObject's targetSprite.

I'm putting the builder in ToolPrefabs next to the rest of the twist prefabs rather than inline in ComicScenes. That way the manager, calibration and character stay together. This needs Brick to become generic so TwistManager can get an ABTToolTwist, which means updating the existing callers to Brick<ABTToolBase>. A test should check that the hidden group's panel has a TwistObject whose targetSprite is the character texture.